The UI test classes each carry their own copy of the same sign-in routine: start the app, optionally tweak the password account's mailbox, fill in email and password on the login page, tap Login and wait for the inbox. They also each repeat the same lookup of that account's mailbox. This duplication makes tests harder to maintain and lets the copies drift apart. Offer the test harness a single sign-in path and mailbox accessor so that all test classes share it.

Today AppHarness exposes the server Store and the account credentials (User, Password), but no sign-in helper beyond StartAsync. So the check-deposit tests, AccountJobTests and InboxJobTests each define a static Box(app) that does Store.Accounts.Single on User, plus their own SignIn or SignedIn that types the credentials and waits for InboxPage. The only real variation is that AccountJobTests may tick the "keep me logged in" CheckBox and set account flags before login. I'll move both into the harness: a Box property, and a static SignInAsync that takes an optional mailbox setUp action and a keepLoggedIn flag. The setUp runs after StartAsync and before the login page is awaited, matching the existing helpers.

Account flags don't need their own parameter, because callers can express them through setUp. That keeps the harness generic. InboxJobTests still resets its static view-model state before delegating. It then keeps waiting for a full page of cards. The callers all switch to app.Box. The existing tests pin this down: deposit, account and inbox flows should pass unchanged, including the keep-logged-in logout test that checks the device token.